Three preview pages (Core, CustomersInfo, Account Vouchers) each carry their own copy of the code that copies a document into /Resources/TempFiles and clears out old copies there. The copies already differ in style. They can drift further, so one page could delete another user's preview too early. All three pages should share one cleanup and copy behaviour.

Each page has its own DeleteOldFiles. Each one walks /Resources/TempFiles and skips any file whose LastWriteTimeUtc is at or after UtcNow minus Session.Timeout minutes. It deletes the rest and swallows IOException and UnauthorizedAccessException, so a file in use stays in place. Each page also repeats the File.Copy with overwrite and then a SetLastWriteTimeUtc to now. That stamp matters. File.Copy keeps the source's old write time, so without the restamp another user's cleanup could remove a fresh copy at once. Because the same rule lives in three files, a fix to one can easily miss the others.

I'll move both pieces into the base class that the pages probably inherit from, as protected CopyToTempFiles(sourcePath, fileName) and DeleteOldFiles. Each page then passes only its source path and file name. The pages keep their own try/catch for FileNotFoundException and their own ImageUrl, because the messages and query strings differ. I still need to check that all three pages derive from this class. A test should pin down that a file copied just now survives DeleteOldFiles while a file older than the timeout is deleted.